The bone marker code still tests bone flags under the old names (Visible, FixedAxis, Movable), which no longer match the BoneType naming shared with the plugin API. Bring it in line so hidden, fixed-axis and movable bones still get the right marker, and plugins and host agree on one vocabulary.

Right now the marker decides `IsDraw` from the `Visible` bit. Hidden bones get no device, line buffer or outline path. For drawn bones it picks the icon in order: IK first, then `FixedAxis`, which gives `FixedAxisBone` and a `NoLineRenderBoneMarkerControlStatus` so no line is updated, then `Movable`, which gives `MoveBone` with the IK outline. The plugin API now declares BoneType with `Draw`, `FixAxis` and `XYZ`, and the host converts it with a plain cast. The host's own enum is being renamed to those names. Other code such as the parent walk already tests `BoneType.Draw`, so this file has to follow.

I could keep the old names as aliases in the enum, but two names for one bit tend to drift apart, so I only rename. The branch order stays the same: a bone with both `FixAxis` and `XYZ` set still gets the fixed-axis icon. I still need to confirm that the host values equal the plugin's (`Draw` 0x0008, `XYZ` 0x0004, `FixAxis` 0x0400), or the cast is wrong. The PMD flag mapping, the move handle check and the doc comments change along with this. A test should pin three cases: a bone without `Draw` has `IsDraw` false, a `FixAxis` bone gets the no-line status, and an `XYZ` bone gets `MoveBone`.